The NX and GT database layers each have their own nearly identical code for reading dictionary items (Id and Nazwa) and warehouses (Id, Symbol, Nazwa) from query rows. The only difference is the column prefix, such as "mag_", "kat_", "ckh_" or none. I want one shared way to read these rows in the common ERP layer, so the readers stop drifting apart and new dictionaries need no extra boilerplate.

In this file, SlownikNX.EncjaZRow<T> builds any SlownikERP from unprefixed "Id" and "Nazwa" columns and takes an IBazaERP it never uses. MagazynNX exists only to read Id, Symbol and Nazwa. CechaKontrahentaNX fills Id and Nazwa by hand from "ckh_Id" and "ckh_Nazwa". The GT side repeats the same pattern with MagazynGT and inline initializers. The only real variable is the prefix, so I'll give SlownikERP and MagazynERP static readers that take the row and a prefix, and delete SlownikNX and MagazynNX. Subclassing per backend adds nothing, and passing the database only to ignore it is noise.

The NX managers pass (row, baza) delegates, so they need lambdas that drop the second argument and pass an empty prefix. MagazynyNXMgr's generic entity type has to become MagazynERP. CechaKontrahentaNX keeps its own EncjaZRow(DataRow, IBazaERP) and calls the inherited generic reader with "ckh_". That relies on it deriving from SlownikERP with a parameterless constructor, and on the explicit type argument plus the string parameter picking the base overload and not recursing. Tests should check that prefixed and empty-prefix rows give the same Id, Nazwa and Symbol as before.